In production, plain-HTTP requests to controller routes are answered directly and never redirected to HTTPS. Only requests that no controller matches get redirected. The same ordering probably keeps the developer exception page from showing errors thrown by controllers in development. The fix should make HTTPS redirection, and the environment-specific middleware in general, apply to every request, including those that controllers serve.

In Configure, UseEndpoints with MapControllers is registered before the environment-specific block that adds UseDeveloperExceptionPage in development and UseHttpsRedirection otherwise. The existing comment admits those two only see requests that reach the end of the pipeline. A request matching a controller route is handled by the endpoint and short-circuits, so UseHttpsRedirection never runs for it. I want to move UseEndpoints to the very end, after the if/else, and rewrite the comment to say the middleware now runs first. I considered adding a redirect filter inside MVC, but that would duplicate what the pipeline already provides. Reordering keeps the environment branching as it is. The earlier middleware, including CORS and UseExceptionHandler, stays where it is, though the full order above it still deserves a look.

The test should boot the host through Program.CreateHostBuilder in the Production environment with https_port 5001, bind to a random loopback port, and register a small ping controller from the test assembly. Auto-redirect must be off so the raw response can be checked. It should assert a 307 TemporaryRedirect with a Location of the same host on port 5001 and the same /ping path.